The view model in LorleVan.LocalAi.ViewModels imports System.Diagnostics.Stopwatch under the alias StopwatchStatic. The name is confusing, because it suggests something other than the ordinary Stopwatch class. The timing code in the model test panel should refer to it by its usual name, for readability and consistency.

The file imports System.Diagnostics.Stopwatch under the alias StopwatchStatic. The test-run handler calls StopwatchStatic.StartNew() to time the local provider's generation. The "Static" suffix is misleading: it is the same Stopwatch type, and StartNew is simply its static factory. The alias was probably added to avoid a clash, since the file also aliases Application to pick between WPF and WinForms. Whether another Stopwatch type is visible here is unclear, so I keep an explicit alias and name it Stopwatch instead of dropping it. That still fixes the type to the one in System.Diagnostics and avoids ambiguity if another namespace imported here exposes a Stopwatch.

The only usage I know of is in the test handler. I'll search the file for any other StopwatchStatic references so none fail to compile. Behaviour does not change, so a test needs only a successful build. Checking that the test panel still reports elapsed time is a reasonable extra.